Attachments saved for an entry that isn't found in the data source, or that has no RepositoryID, are filed under the non-persistent connection holder's repository. They should be filed under the current data source's repository instead, so that saved attachments stay tied to the vault the user is actually working in.

When saving an attachment, the code takes the data source id from Parent.ID and looks up the entry with FindConnection. If that lookup returns null, or the entry's RepositoryID is empty, it parses EngineCurrency.ConnectionsNonPersistentHolder.RepositoryID as the connection's internal id. That holder is probably not the right scope for attachment storage on the hub. The related code is also moving toward a single notion of the current repository. I'll point the fallback at EngineCurrencyManager.UserDataSource.RepositoryID and update the comment to match. I'm keeping the ternary shape so that an entry with a real RepositoryID is handled exactly as before.

Guid.Parse still runs before the try block, so a non-GUID user data source id raises FormatException to the caller. Whether the user data source is ever null here still needs a look. A test should save an attachment for a missing entry and one for an entry with an empty RepositoryID, and check that SaveAttachment receives the user data source's repository GUID.